After creating a new exercise, the chord window's tree stays empty even though the chosen chords are loaded, so no chord can be picked and built there. The chord box in each area gets no entries either, so a chord cannot be chosen and shown on its area's chord label. Both should list exactly the loaded chords, by name. The tree should use the same categories and groups as the new‑exercise dialog's chord tree, and the box choice should map back to the right chord number. Without this, the chord features cannot be used at all.

Both routines are empty today. Change_ChordBox accepts a box, a chord index and an item number and does nothing with them. ChordTreeView does nothing either, so fChord.tvwChord is never filled, even though colChords holds the chords checked in dlgNew. The chord window and the area chord boxes therefore show nothing, and everything downstream, such as clicking a leaf to build a chord or choosing from a box to set a ChordLabel, has nothing to act on.

For the chord box, the number behind each entry has to be recoverable from the selected index, and colBoxItem is the list that does that. I keep colBoxItem(k) in step with Box.Items(k). When ItemNo is 0, a new list is starting, so I clear colBoxItem and add a blank first item to the box. Choosing that blank item should give chord 0. Any other ItemNo adds fMessage.ChordName(ChordIndex) to the box and ChordIndex to colBoxItem. The routine does not clear Box.Items itself, so the caller probably does that before the ItemNo 0 call. The test clears it explicitly. I should check whether the blank first item needs a matching entry in colBoxItem, or whether the reader treats index 0 as chord 0 on its own. I also need to confirm that the DropDownClosed handler reads colBoxItem in the way I intend.

For the tree, I want the grouping to match dlgNew's chord tree. Rather than walking dlgNew's controls at run time, I describe the structure in a compact table. Each row holds a category key, the StringWord number for the category caption, a group key, the StringWord number for the group caption, and the chord numbers as ranges in dlgNew's order. Space-separated ranges cover groups whose numbers are not contiguous. A single number such as 521 becomes a range from 521 to 521. One category, "od", has different captions in major and minor, so its word field holds two numbers. I pick the first for a major score and the last for a minor one.

The keys in colChords are the chord numbers, offset by 1000 in a minor score. Score.IsMinor(0) is True (-1 in VB) in minor, so I - IsMinor*1000 gives I + 1000 there and I in major. For each number whose key is in colChords, I create the category and group nodes on first use. This way only categories and groups that hold a loaded chord appear. I then add a leaf named by ChordName, with the key as its Tag, because frmChord's click handler builds the chord from that Tag. The tree is cleared first, so a second call does not duplicate nodes.

Edge cases include a score with no loaded chords, which should give an empty tree, and the minor offset together with the major/minor caption choice. Leaf order also matters: it follows the table, which should match dlgNew's order and probably the order of colChords. The StringWord numbers need checking against the strings table, since a wrong number gives a wrong caption but no error.

Tests should pin down two things. First, after a new C major exercise with chords 1, 3, 4 and 31 checked, the tree leaves carry exactly those Tags in that order, and clicking the leaf for 31 shows its name and "G7". Second, for a box filled through Change_ChordBox with ItemNo 0, 1 and 2, the items are a blank entry followed by the two chord names. Selecting the last item and closing the drop-down should put that chord's name and number on the area's ChordLabel.